The overload of the exchange-rate update that takes a caller's connection and transaction leaves those objects on the cached insert, update and delete commands. Later calls to the plain overload then run on the caller's connection, which may be closed or still tied to its transaction. That overload should use the caller's connection and transaction only for its own call. The cached commands should then go back to their own connection with no transaction, whether the update succeeds or throws.

The commands come from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, which seem to build each SqlCommand once and keep it. The transactional overload sets each command's Connection to the caller's conn and its Transaction to tx. Nothing undoes this, so the cached objects keep the foreign connection and transaction. The existing comment even says that later calls to the first overload will use it. That first overload probably relies on the command's own connection and does not reassign it, so it inherits whatever the last transactional call left. This needs a check.

I'll keep each command's current Connection before overwriting it. In a finally around the update, I'll clear Transaction and put the saved connection back, so the restore also runs when the catch logs and rethrows. I'll put the restore in a small static helper so the three commands don't repeat it. I'm not building fresh commands per call, because the caching pattern is clearly intended. Restoring keeps it and isolates each call. The comment on the assignment needs rewording to match. A test should run the transactional overload, first with success and then with a forced failure. After each run it should check that all three cached commands have their original Connection and a null Transaction, and that a later call to the first overload does not touch the caller's connection.